The game map has only a 100×100 floor and nothing around its edges. Players can walk or get knocked off the sides and fall toward the death plane. The arena needs boundaries on all four sides so that play stays on the floor.

BuildGameMap creates a floor centred at the origin with size 100 by 100 by 1, so its edges sit at ±50 on x and z. It then puts a DeathPlane 20 units below. Nothing stops anyone from leaving the floor at its edges. I want four walls on the perimeter, one per side, each 1 thick and 6 tall, centred at y 3 so they rest on the floor's top surface at y 0. North and south walls span 100 along x at z ±50, and east and west walls span 100 along z at x ±50.

The Floor helper already builds a named box at a given position and size. I probably don't need a separate wall helper, since Floor can build the walls as long as they only need box geometry and collision. A short loop over name, position and size tuples keeps the four walls compact. The corners overlap by half a unit, which is harmless. The death plane stays for anything that still gets out some other way.

A test should check that the four walls exist and that a player pushed toward an edge stays inside. Whatever the tutorial test covers is probably separate and still needs a look.